Several test classes each spell out the same staging steps: holding a coin beside the player for three frames, and bringing the first of two spawned map blocks within reach. The copies have drifted, and the tutorial's copy never cleans up its coin. One shared, consistent way is wanted.

Today the tutorial power test builds a "Coin" GameObject with Tutorial_CoinControl. It finds the player with GameObject.Find("Player") and moves the coin to one unit right of the player over three steps of Play.Frame. Then it leaves the coin in the scene. LandTests.Coin does the same with CoinControl but destroys the coin afterwards. The only real difference is the coin component type, so a generic helper on Play, constrained to Component and taking the player Transform, covers both. That is better than keeping per-class copies that drift. The tutorial test can pass Singleton<Tutorial_GameObjectList>.Instance.player instead of relying on a name lookup. After the change the tutorial coin is also destroyed.

The water and scan tests repeat the same spawn-at-x+7, spawn-at-50, translate-by-minus-2 sequence, so it goes into Play too and returns both blocks. The assertion power + 1 has to keep holding: the three-frame hold must still count once. Destroying the coin afterwards should not change the count, but I still need to check that.